In the "Overdue workflow steps" list (under "Documents and actions"), a user can tick Accept on a step and press the toolbar Submit button, but the step is not recorded as done. Submitting should save each ticked step as completed by the current user, with an accepted action and comment, and then drop it from the list. Untouched steps stay put, and no error dialog appears.

This view is a talvilixDataGrid opened from navigation, and toolbar clicks go through ProcessToolbarClick. I need to check what "Submit" does for this view. The rows show an Accept column, but probably nothing writes a ticked row back to WorkflowActuals. I also need to check whether the grid refreshes afterwards. The need is that a ticked row gets ActualDate stamped, Action set to the accepted code, Comments set to "Accepted" and ActualUser set to the session user. The step then no longer counts as overdue and falls off the list. I'd rather put this in the existing Submit path for this grid than add a separate button, since the toolbar already exposes Submit and users expect to use it. The update should key on ActualsKey, and only rows with Accept ticked should be touched. Unticked rows, like the "Bill" step, must be left alone. After saving, the grid has to reload so the completed row disappears.

The test seeds two overdue steps for job J1 under one workflow. It ticks Accept only on key 1 and runs Submit inside Dialogs so that any message box fails the test. It then checks that key 1 reads "2|Accepted|1" with ActualDate set, and that the grid now shows only "Bill".